The generated C# wrapper classes, such as TurnToParameterTypeVector, IntVector and the various proxy types, reach the native P/Invoke class only through the hard-coded path `Calibration.NativeBindings`, sometimes with a `global::` prefix. That ties every wrapper to one fixed namespace for the bindings class. The wrappers should instead find `NativeBindings` from their own namespace context, so the bindings class can be placed with the wrappers without editing every call site. Behaviour must not change.

Every native call in this vector class goes through `global::Calibration.NativeBindings`. That covers `delete_TurnToParameterTypeVector` in dispose, `TurnToParameterTypeVector_size` in `Count`, `TurnToParameterTypeVector_getitem` in the indexer, and each `ExceptionState.HasPendingException` / `TakePendingException` check after those calls. The same pattern runs through the other wrappers, some of which sit in `Brimeto.Ssi.DriverProxy.TotalStation.Wrapper`. One of them, LinkQualityEventProxy, writes `Calibration.NativeBindings` without `global::`. Because of the fully qualified path, the bindings class cannot live anywhere but `Calibration` unless every wrapper is edited. I will use plain `NativeBindings` at every call site and let normal C# name lookup resolve it through the enclosing namespace or using directives. Adding a `using Calibration;` or an alias in each file would only move the hard-coded namespace somewhere else.

The risk is in name resolution. If a second `NativeBindings` type becomes visible through a using directive, the short name is ambiguous and the build fails. A member called `NativeBindings` inside a wrapper would also shadow the type, so I still need to check the wrappers for one. The remaining wrappers need the same edit, including the `SWIGUpcast` calls in base-constructor initialisers, and any generator template or build settings that produce these files probably need it too. Otherwise the next regeneration brings the qualified path back. The first test is that the whole project compiles. After that, a smoke test should create a vector, read `Count` and the indexer, check that an out-of-range index still throws `ArgumentOutOfRangeException`, and check that a pending native exception is still rethrown.